The max and min subtotal loops parse each cell's text into a double twice: once to compare it and again to assign it. The behaviour is correct, but the repeated conversion makes the code harder to read and does redundant work for every row and column. I'd like it cleaned up without changing the results.

In both loops, one keeping the largest value per column and one keeping the smallest, each cell is read as a string into xRef. A combined condition skips empty strings and compares Convert.ToDouble(xRef) against subTotals[j]. When the comparison passes, the same string is converted again to assign it. I plan to skip empty cells with an early continue, convert once into a local currentValue, and reuse that value for both the comparison and the assignment. I'm keeping the loops separate rather than merging them into a shared helper with a comparison delegate, because that would be a bigger structural change than this cleanup needs.

Behaviour has to stay the same. Empty strings are still skipped, strict greater-than and less-than are kept, and a non-numeric string still throws from Convert.ToDouble, just as it does now. The conversion may now run when the comparison fails, but it already ran then in the current code. A test should check max and min subtotals over rows that mix blanks and numbers, and ties should leave the existing value in place.